If the player presses the weapon switch button while crouched, nothing switches, but the button stays disabled until something else re-enables it. The switch button should stay usable after a crouched press that does nothing, so the player is never stuck with a dead button.

Right now `SwitchWeapon` sets `SwitchBtn.interactable = false` before it checks anything. Each branch then runs only when the `vThirdPersonMotor` `crouch` flag is not true. If the player is crouched, neither branch runs and the button stays disabled. The existing comment says as much: only `HammerUse` turns it back on. The fix is an else arm that sets `interactable` back to true when no switch happened, and the comment should be updated to match. I'd rather not move the disable inside each branch, because each branch probably relies on a later callback such as `HammerUse` to re-enable the button after its animation. Keeping the up-front disable leaves those paths as they are.

The combat test should pin this down. After the hammer is put away with `HammerUse`, it sets `crouch` to true and calls `SwitchWeapon` again. It then checks that `SwitchBtn` is interactable and that the punch and cake-throw buttons are still active while the hammer stays hidden. So a crouched switch changes no weapon state and leaves the button usable.